The calibration frame lacks test coverage for opening and navigating it. We need a check that it opens on the first calibration page for two device/analyzer combinations, shows the calibration warning, reports the right context help ID, and that picking each tree node shows the matching page and updates the title. This guards against regressions in calibration navigation.

The test class already has helpers like Open, Find, Select, Title, Res and a Pages map from tree node names to page control names. There is also a theory that steps through calibration sequence pages. Nothing yet pins down the frame's initial state after opening or its tree navigation. I want a parameterized theory over device type 51 with analyzer "113" and device type 49 with analyzer "111", each paired with its expected HelpIdDefine value. Using InlineData keeps both variants in one test instead of duplicating the body.

After opening, the test takes the child nodes under the first root node of radTreeView1. It asserts that the page for the first node is visible, calWarning1 is visible, and the first control's IContextHelp.ContextHelpID equals the expected ID. Then it selects each node in reverse order, so the first node is re-selected after others rather than only checked in its initial state. For each node it checks the title reads DTM_CALIBRATION, then " / ", then the node text, and that the mapped page is visible, passing the node name as the failure message. Pages probably needs an entry for every node the tree produces, or the lookup throws. The form is closed at the end.